In `MiseAJour.Lire`, the JSON deserializer lives in a local called `json0`. That name sits right next to the `json` string parameter, so the two are easy to confuse. The local should get a clear name that reads naturally in this French-named code, with no change in behaviour.

Right now `Lire` builds a `JavaScriptSerializer` and stores it in a local named `json0`. It sets `MaxJsonLength` to 262144, which the comment says is 256 KiB, the same limit used when version.json is downloaded. It then deserializes the `json` argument into a `Publication`. The `0` suffix tells the reader nothing, and `json0` versus `json` invites mistakes: a later edit could easily call `Deserialize` on the wrong one or misread which is the raw text. I'll rename the local to `lecteur` ("reader"), which fits the surrounding naming in `MiseAJour`.

This is purely a local rename inside one method. The limit value, the deserialization call and the `Exiger` validation that follows stay exactly as they are. Nothing outside the method can refer to the local, so no other code needs updating. Existing tests of `Lire` should pass unchanged. It is still worth confirming that a payload over the length limit is rejected and a valid publication still parses.